Creating a mailbox through the email API's SaveUserEmail endpoint is a GET request, so the new mailbox password has to travel in the URL query string, where it can end up in logs and browser history. The endpoint should instead take the email and password in the body of a POST, sent as a form. Plain GET calls should be refused. The existing validation and error responses must keep working.

Right now SaveUserEmail is mapped with HttpGet and takes email, password and an optional userId as plain parameters, so callers put the secret in the query string. I'll switch the route to HttpPost and declare that it consumes application/x-www-form-urlencoded and multipart/form-data. That keeps the same parameter names, so form fields bind by name without a new request model. The body of the action, including the empty-email check and the rest of the validation, stays as it is. I want a form body rather than a JSON DTO because the parameters are simple strings and clients can post a form easily. I still need to check that simple-type binding reads form fields here, and find any callers that still issue GET.

The test should set up a server for the customer and post forms. A "short" password must give 400 with "password less than 8 chars". A valid password on a customer with no integration must give 406 with "has no integration", which shows the form values reached the action. The test also checks that a request through the shared Post helper with the same values gets 406. Last, it checks that a GET with email and password in the query now gets 405.